The translation-loading code in the WCF client has two local constants whose names misspell "separator" as "Sperator". The typo makes the CSV-parsing code harder to read and search. They should be spelled correctly, and the parsing behaviour must stay exactly the same.

In the method that reads the translation CSVs, there are two local char constants, valueSperator (';') and fieldSperator ('"'), and they are combined into the delimiters array. The names are misspelled. That is a readability problem only. A search for "separator" misses these constants, and the misspelling looks like a mistake to anyone reading the file. I'm renaming them to valueSeparator and fieldSeparator and keeping their values and the order of the array the same.

They are locals, so the rename cannot reach other code. I still need to check the rest of the method for any later reads of the old names, including any other use of delimiters, and update those too. Otherwise the build breaks. The csvSplit regex contains ';' and '"' as literals and does not use the constants, so it stays as it is. A test should load a sample translation file and confirm that the resulting translate dictionary is the same as before the rename.